The UI image downloader misbehaves in three ways. Requests that fail with an HTTP error such as 404 or 500 are treated as successful downloads. Finished web requests are never released, so they leak native resources. The retry budget is never restored when a new URL is requested. Failed downloads should be detected correctly, and each new download should get a full set of retries.

Today `IsImageDownloadOk` only checks `isNetworkError`. A server answering with an error status therefore falls through to the success path, where extracting the texture either throws (and gets logged as an error) or yields garbage, and no retry happens. Separately, `Fail`, `RetryDownload` and the success handler all just null out `_loadingImageWebRequest`. A UnityWebRequest holds native buffers and handlers that need `Dispose`, so every download probably leaks. `_retries` is decremented on each retry but never restored in `Download`. After one bad URL exhausts it, later downloads likely get no retries at all.

I'll also check `isHttpError` in `IsImageDownloadOk`, dispose the request in each of the three places just before nulling it, and reset `_retries` to 3 at the start of `Download`. In the success handler, the dispose has to come after the try/catch that reads the texture, since the handler's data must still be alive there. Tests should check three things. A 404 should go through the retry path and then report an error. A second `Download` after a failure should retry again. The texture should still be usable after its request is disposed.